Across the Gateway forms, calls to showMessageBox and showMessageBox_PromptResponse pass bare integers such as 0, 1 and 2 to choose the icon or prompt style. A reader has to guess which number means error, question or success, and a wrong number silently shows the wrong icon. Every call site should say plainly which kind of message it shows.

In this file, the import and save paths for tool info and the device-information export pass 0 for failures and 2 for success. Elsewhere the prompt helper takes 1 for confirmation questions. These numbers carry no meaning at the call site. Nothing stops a typo, for example a success message shown with the error icon. I want named values instead: messageBoxIcons.Error and messageBoxIcons.Correct for showMessageBox, and messageBoxMessageIndex.showQuestion for the prompt helper. The same applies to other bare codes that appear alongside them, such as trigger type 0, which becomes triggerTypes.Duration.

The names must map to the same numbers as before, so each icon and each trigger comparison behaves exactly as it does now. The helpers' parameter types probably need to accept these enums. Where an int is still expected, as in the trigger type compare, a cast is needed. I'm changing every call site in every form at once so no bare numbers are left behind. A test should check that each named value maps to the number it replaces and that the expected icon appears for success and failure messages.